Saving a dialogue action node writes its function name and action strings into the XML as-is. If any of them contains characters like `&`, `<`, `>` or quotes, the saved file is malformed or loads back wrong. Saved dialogue should reload with exactly the text that was entered.

The action node's serializer builds XML by string concatenation. It drops `m_MethodToInvoke` straight into `<function>` and each entry of `m_ActionString` straight into an `<action>` element. Any markup character in those values breaks the document or changes its structure. The speech node's actor, text tag and audio fields have the same problem, and so do the character data's id, nametag and material, so I'm escaping those alongside this one. I'm using `System.Security.SecurityElement.Escape` because it is built in and handles `<`, `>`, `&`, `"` and `'`. Moving to an XmlWriter would be a larger rewrite of every node's save method.

`Escape` returns null for null input, and concatenating null yields an empty string, so null fields serialize as before. The `count` attribute and the enum value from `m_Interface` need no escaping. I still need to check that the loader uses a real XML parser, which un-escapes entities; a hand-rolled reader would need matching handling. A test should round-trip an action whose function and action strings contain `&` and `<` and get them back unchanged.